The loading screen's rotating hints are not covered by any test. If the hints stop cycling, come in the wrong order, or change at the wrong pace, nobody finds out. I want a test that pins down the sequence of hint texts and their two-second cadence after the loading screen is turned on.

The shell UI job tests already boot the scene through Shell.Start and drive it with console commands such as "call" and "wait". The loading screen controller under UIManager.Instance holds a single TMP_Text for its hint. Turning the screen on through UIManager.EnableLoadingScreen should start it at "Loading..." and then move through the tips. I can read that one text component with GetComponentsInChildren<TMP_Text>(true).Single(). The Single call also catches a stray second label.

The test records the text right after enabling the screen, then after waits of 4.5, 2 and 2 seconds. It compares all four readings with the expected list: "Loading..." followed by the 2D-view tip, the catalogue-search tip and the gallery tip. The 4.5-second first wait probably covers an initial delay before the tips begin. I still need to check the controller's timing to confirm that. Sampling at whole two-second steps after that offset keeps the readings clear of the moment each hint changes, so the test should not be flaky.